The static side of SearchPane in Windows.ApplicationModel.Search has a cached activation factory reference only for ISearchPaneStatics. The HideThisApplication static member needs its own lazily obtained factory reference for the ISearchPaneStaticsWithHideThisApplication interface, so it can call through the correct interface.

Today the class holds one factory property, _objRef_Windows_ApplicationModel_Search_ISearchPaneStatics. Its getter fills a field-backed cache with `??=` on first read, using the runtime class name and the IID from ABI.InterfaceIIDs. The member that hides the app probably expects a matching reference for the ISearchPaneStaticsWithHideThisApplication interface, and that reference does not exist yet. I will add it right next to the existing one, in the same form and with the same class name, changing only the interface IID.

Some code builds factories eagerly as static readonly fields, as AppointmentProperties does. I am not copying that. Eager fields look up every interface together, and a failure shows up as a type initialization error. The lazy form only asks for an interface when it is first used, so calls to ISearchPaneStatics never touch the second lookup. The same gap is being filled for StorePreview, ChatMessageManager, CurrentApp and CurrentAppSimulator.

A test should check three things:
- calling HideThisApplication resolves the factory through the new IID;
- repeated calls reuse the cached reference;
- members of ISearchPaneStatics alone never trigger the second activation lookup.